The data-flow code no longer builds or runs now that the separate platform assemblies are merged into one PRIROLOR.Platform assembly. The factory helpers that used to be reached through their own namespaces now sit elsewhere, so this file's imports break. The built-in default implementation strings still name assemblies that no longer exist, such as DataFlowInterfaces and DataBuffer. When the configuration file names no replacement, creating a data buffer, signal group, time axis or signal fails at runtime. The defaults should resolve against the merged assembly again, with no change in behaviour.

Today this file gets its factories from FactoryConfigurationFile.CreateInstance, reached through a using of PRIROLOR.Platform.Utility.FactoryPlatform. It also imports PRIROLOR.Platform.Utility.PureVirtual. Each factory passes a configuration key and a default assembly-qualified type name. The DataBuffer factory uses SignalGroupFactory and DataBuffer as defaults. The signal group factory uses TimeAxisFactory, the DataBufferSignalGroup implementation and SignalFactory. The signal factory picks a scalar or vector signal from the signal group's Dimensions.Length. The time axis factory creates an equidistant axis. Every result is cast to a base class or interface: SignalGroupFactory, IDataInitialize, TimeAxisFactory, IDataBufferSignalGroup, SignalFactory, IDataBufferSignal or IDataBufferTimeAxis.

There are two causes. First, FactoryPlatform is no longer a namespace. In the merged layout it is a type inside PRIROLOR.Platform.Utility; another file now imports it with "using static PRIROLOR.Platform.Utility.FactoryPlatform". So the old namespace using no longer compiles, and neither does the PureVirtual using. Second, the default strings carry the old assembly names: ", DataFlowInterfaces" for SignalGroupFactory, TimeAxisFactory and SignalFactory, and ", DataBuffer" for DataBuffer. With those assemblies folded into PRIROLOR.Platform, type resolution for these names would fail whenever no configuration entry overrides them.

I am dropping the two broken usings. PRIROLOR.Platform.Utility is already imported, so I can write FactoryPlatform.FactoryConfigurationFile.CreateInstance at each call site. A using static, as in the SignalAnalysis file, would also work. I prefer the explicit qualification here because it shows at every call where the helper lives and adds no imports. Then I am changing the four defaults I know about to name PRIROLOR.Platform as the assembly, leaving the namespace-qualified type names alone. The casts, the order of creation and the two-phase Initialize of the signal group all stay exactly as they are. In that sequence the time axis is created first and attached only after the signals exist, and signalParams.SignalGroup is still assigned on the caller's object.

Some defaults still need a look. DefaultDataBufferSignalGroupImplementation, DefaultScalarSignalImplementation, DefaultVectorSignalImplementation and DefaultEquidistantTimeAxisImplementation are used here, but I have not yet checked their assembly part. If any still names a retired assembly, it needs the same fix or the matching path will still break. Deployed configuration files that name replacements with the old assembly names will also fail now, because config entries take precedence over defaults. Those files probably need updating alongside this change rather than being handled in code.

The rest of the consolidation is mostly using cleanup in other files, where namespaces that vanished with the merge are removed. The SignalAnalysis default likewise moves to PRIROLOR.Platform. I should search the whole solution for the old assembly names DataFlowInterfaces and DataBuffer, and for other assembly-qualified strings, so no stale default is left. The project references probably also need to point at the merged assembly, but that sits outside this file.

A test should build a data buffer through the factory with no configuration overrides. It should confirm that each default resolves and that the casts succeed. It should cover both the scalar path (zero dimensions) and the vector path (one dimension). It should also check that NumberOfSignals of zero or less yields an empty collection. A cheaper check calls Type.GetType on every default string and asserts the result is non-null and assignable to the type it is cast to, which guards against future assembly renames.